The board tests keep repeating the same colour bookkeeping. RuleTests turns a colour letter into a field-name fragment by writing Names["RYBG".IndexOf(colour)] over and over. The board tests do the same, rebuilding the colour index, the one-colour StartBoard call and the state-machine block number inline in each test. This is noisy and easy to get subtly wrong. The colour-to-index, colour-to-name and colour-to-block mappings should each be written once, so that every test reads the same way and a mistake can only be made in one place.

In RuleTests, the colour letter is turned into the "Red"/"Ylw"/"Blu"/"Grn" fragment inline in several places: the Loc reflection lookup of the i…Loc array, the reflection write to the i…Run field, the expected win banner name, and the f…AI method name. The winner assertion also calls "RYBG".IndexOf(colour) directly. The board tests repeat the same index lookup and build the four-way StartBoard argument list by hand. The Play helper class also works out 100 * (index + 1) by hand for Move.

I'm moving the shared pieces into Play, where the tests already pull StartBoard, Roll and Move from. That gives an Index for the colour letter, a Block for the first step of that colour's block in level01's state machine, and a StartBoardFor that starts only that colour in a given mode. RuleTests then needs only a local Name(colour) that indexes its own Names table through Index. I'm not moving Name into Play because Names is private to RuleTests, and the table only matters there. The letter order "RYBG" now lives in one place, and it has to stay in step with the order of Names, which it does.

The behaviour must not change. Every reflected field and method name has to come out exactly as before, and the winChess comparison still checks against the same index. An unknown letter would give -1 from Index, as it did before, so nothing new is guarded. I don't need new tests. The existing Theory cases over all four colours already cover each mapping, and they should pass unchanged.